This supply-test control in the Si533x engineering GUI refers to the logging context keeper through a short alias, LXK, instead of its real name. Anyone reading the code or searching the project for where Log_Context_Keeper is used misses these call sites, and the alias hides which namespace the type lives in. The file should refer to the context keeper the same plain way the rest of the code does. Regulator enable reads and regulator measurements must keep working exactly as they do now.

Right now the file pulls in Log_Context_Keeper under a using-alias, LXK. It uses that alias in two places. One is the awaited Execute_Async_Context call that reads the regulator enable state into Is_Enabled before the checkbox is set. The other is the awaited Execute_Async_Context_With_Result call that runs Measure_Regulator on the CEVB cast to LegacyEVB. Nothing about that behavior is broken. The trouble is that the three-letter alias is opaque, and a plain text search for Log_Context_Keeper won't find these calls.

The simplest clean fix is to swap the alias for a normal namespace import of Com.ValmeRix.Timing.Misc.Logging and write Log_Context_Keeper at both call sites. I could instead fully qualify each call. That would be noisy, and it would repeat a long namespace twice. I'll keep the other aliases, Ext and LegacyEVB. LegacyEVB in particular stands for a long generic instantiation, where an alias really earns its place.

A full namespace import can bring in extra names, so I need to check that nothing in Com.ValmeRix.Timing.Misc.Logging clashes with names already used here, like Regulator or Measurement, or with types from the other imported namespaces. If there is a clash, the build will tell me. I also need to make sure every LXK reference is replaced, since any I miss will fail to compile once the alias is gone.

The two calls' arguments, the context string, and the lambdas stay the same, so runtime behavior doesn't change. A successful build plus the existing behavior of the enable read and the measurement is enough to confirm it; no new test is needed.